The data bag import wizard no longer builds. The settings, table, database and list-control types it relies on have had members renamed or reshaped, but the wizard still calls the old names. The wizard needs to compile again against the current API and keep its behaviour unchanged. It should still prefill the new-table name from the file's base name with the required casing, and still flag tables whose column count matches the file. It should still preselect the first table whose name matches regardless of case, reuse a same-backend creation script with the placeholder substituted, and set the transfer target name.

The wizard uses the old member names throughout. It reads `settings.FileName` to get the base name used as the default table name. It calls `targetDatabase.LoadColumns` on each table so that `table.Columns` is populated for the column-count flag, and it compares `table.Name` case-insensitively to find the first match. It asks `GetDriverProfile()` whether typed names must be upper or lower case and which backend is in use. It reuses `settings.CreateTableScript` when `settings.SourceRdbms` matches that backend. It builds the target name with `GetQualifiedName`, and it calls `tableList.ToggleOnDoubleClick(false)` as a method. None of these names exist any longer on the types they refer to, so the file fails to compile. I am treating this as a mechanical realignment, not a behaviour change.

The replacements are mostly one-to-one. The file path is now `settings.FilePath`, and `FileHelper.GetBaseName` still strips it down to a base name, so that helper call stays. Column loading is now `ResolveTable(table, parameters.Plugin)`. The list entry is added right after it, reading `table.Columns`, so I am relying on `ResolveTable` to populate columns the way `LoadColumns` did. That needs a look, because if it only resolves the name, every table would show as a mismatch. Table names come from `TableName`. Connection capabilities come from `GetConnectionInfo()`, which still exposes `ManuallyTypedTableNamesMustUpperCase`, `ManuallyTypedTableNamesMustLowerCase` and `BackendRdbmsName`. Qualified names come from `QuoteQualifiedName`, with `LazyStringTable.DefaultText()` still passed as its argument. `ToggleOnDoubleClick` is now a property, so it is assigned instead of called.

The script-reuse block is the part I trust least. The settings type no longer has `SourceRdbms` or `CreateTableScript`. I am mapping the backend comparison to `settings.Label`, the script to `settings.Charset`, and the placeholder search to `settings.TableName` instead of the file name. These names do not obviously describe a backend name or a script body, so before relying on them I need to check the settings type and see whether these members really carry that content. If they do not, a non-matching label only sends control to the else branch, but a wrong `Charset` would put the wrong text into the editor.

I am not renaming through compatibility shims on the other types. Adding old-name aliases back onto settings, tables and the connection object would hide the churn, but it would leave two vocabularies to maintain. No other file needs to change, so a local fix is the smaller footprint. `FileHelper.ReplaceText`, `LazyStringTable` and the casing logic keep their shapes and stay as they are.

There are a few edge cases to keep. The first case-insensitive match still wins because of the `matchIndex == -1` guard. A table with null `Columns` is still flagged as a mismatch. `CharacterCasing` still governs later typing as well as the initial text. Both target-name assignments, one in the new-table path and one in `Navigate` for existing tables, must switch to the same method so the two paths stay consistent.

A test should check several things. It should check that the name box is prefilled from the file path's base name, upper- or lower-cased according to the connection info. It should check that tables whose resolved column count equals `settings.ColumnCount` are flagged, and that the first case-insensitive name match is preselected. It should check that with a matching backend label the editor holds the reused script with the table name replaced by the placeholder. Finally, it should check that both wizard paths produce the same quoted qualified target name.